The screen-saver tests each build their own copy of the same routine: start a timer, wait 2.5 seconds for the counters to be read, capture a region of the screen, close the saver, then check that MainProc returns 0. The copies are easy to get wrong, for example by forgetting to dispose the timer. The tests should share one way of running a mode and capturing the screen, so each test only states what it checks.

Right now PreviewDrawsInsideTheHostWindowAtItsSize and the test-mode band test in DisplayTests each create a Timer with a 2500 ms interval. Its Tick handler stops the timer, calls TestScreen.Shot on a rectangle, and closes the form. Each test then runs ssMain(f, Nothing).MainProc with a hand-counted argument count (3 for "/p" with a handle, 2 for "/t"), asserts it returns 0, and disposes the timer by hand. I'll move that pattern into a TestScreen helper. It takes the form, argv, and a Func(Of Rectangle). It passes argv.Length so the count can't drift, and it wraps the timer in Using so it is disposed even if the assert throws.

The rectangle has to be a function, not a value, because it has to be worked out at tick time. For the "/t" case, f.PointToScreen and f.ClientSize only mean something once the saver is showing. For the preview test, the host only has to be shown before the call, and it is. The assertions after the capture stay the same: black at the far corner and a drawing inside the host for preview, one drawn band per processor plus the total for "/t".